The section header comments in the test classes are confusing. In PanelTests the numbered headers run 1, 2, 4, 3, 5, 7, 6 down the file, so the numbers neither follow the file's order nor explain anything. Other test classes use similar numbers, and SaveTests labels its sections only "job 1", "job 2" and "job 3". I want every section header to be a plain, descriptive title of what its tests cover, consistent across all the test classes. Readers should be able to scan them without guessing what a number means. Test behaviour must not change.

PanelTests groups its [Fact] methods and their helpers under comments like "// ---- 4. tutorial" and "// ---- 7. gamepad". Reading top to bottom, the numbers go 1, 2, 4, 3, 5, 7, 6. The sections were probably moved around after they were numbered, and the numbers probably point to an ordering that lives nowhere in the code. CrewTests, ActionTests and HeistTests use the same "N. title" style. StoreTests uses "job N: title". SaveTests has only "job 1/2/3", with no description at all, which is the least useful of the lot.

I could renumber PanelTests so the headers count up in file order, but that drifts again the next time someone moves a section or inserts one, and it does nothing for the bare "job N" labels. The numbers add nothing a reader needs, so I'm dropping them and keeping only the descriptive part, such as "tabs and back key", "pause menu", "tutorial", "notifications and popups", "cinematics", "gamepad", and "achievements, ads and analytics". For SaveTests I need to write real titles from the tests under each header. ProgressSavedComesBackOnTheNextStart sits under "save and load". The reset-from-pause-menu test sits under "reset progress". The language-menu test sits under "change language". I'll keep the "// ---- " prefix so the headers still stand out and stay easy to search for.

These are comment-only edits. No identifiers, helpers, test names or assertions change, so there is no behaviour to pin down with a new test. The one thing to check is that each new title still matches the helpers and tests that follow it. For example, Labels, Msg and Answer belong to the pause-menu tests, and the Flurry constant and AdScene belong to the achievements, ads and analytics section. I'll also keep the same wording style across all six test classes so the headers read consistently.